The headless host can start the game, drive the menu and the result screens, and report what happens, but it cannot drive the shop screen. Opening the shop leaves nothing the shop's buttons can act on, and nothing takes the player back when the phone's back key is pressed. I want the shop to be drivable like the other screens: its buttons should reach the store and report what they return, and back should return to the menu. Purchases and coin grants should last across restarts, and the stored analytics counts should still be sent only once, by the first menu.

Right now `Build` sets `Scenes.controller` only for the menu and the result scenes. The shop scene, "Whell2DBlueShop", has no case, so whatever controller was set before probably stays in place, and a click on a shop button either goes to the wrong object or fails. The shop's buttons call the store, `IAPUtils.Instance`. That is probably not a MonoBehaviour, so the field typed `MonoBehaviour` cannot hold it. I will widen the field to `object`. The host's `Click` only uses `GetType()` and `Invoke`, so it keeps working with that type. The other option is to wrap the store in a MonoBehaviour that forwards each method, but that means copying every store method by hand. I will also let `Click` keep what a method returns, so calls like a price lookup or a coin grant can be checked.

The back key needs something that runs every frame. I will add a small private MonoBehaviour whose `Update` loads `Menu` on `KeyCode.Escape`, and attach it to a new GameObject when the shop is built.

Coming back from the shop builds the menu again, and the stored counts must not be sent a second time. In `BuildMenu` the analytics component is created after `UIManager`, and I think the menu sends the stored counts through it, so I will create analytics first.

A test should pin down several things: a buy and a coin grant change the coins and slows and last after a restart; a repeated grant returns False; the price string comes back as returned; Escape lands on the menu; and the analytics line appears in the first menu's step only, not again after returning from the shop.